The MySQL connector does not connect using the node's configured connection string. Both the synchronous and asynchronous initialisation hand the file name to the connection as if it were the connection string, so the connection test fails unless the file name happens to be a valid one. The connector should connect with the node's own connection string and still use the file name. It also needs asynchronous versions of command execution (with and without returning the new identity) and of the multi-table select and table-listing calls, matching what the data interface now expects.

Today both `Init` and `InitAsync` build a new `EdgeSqlConnection` with a `MySqlClientFactory` and call `CreateConnection(parFileName, "")`. The `NodeEdgeSql` argument is never read. Judging by the arguments, the first parameter of `CreateConnection` is probably the connection string and the second the file name. If so, the file name lands in the connection-string slot and the real string in `parNodeSql.atConnString` is ignored. The fix is to pass `parNodeSql.atConnString` first and `parFileName` second, in both methods, so the sync and async paths stay identical. I should check `CreateConnection` to confirm that parameter order before relying on it.

The interface this class implements, marked by `inheritdoc`, appears to be gaining async members. The in-memory lake implementation is getting `ExecuteAsync`, `ArrayExecuteAsync` and `ArrayTableAsync` as well, so this class needs them too or it will not compile.

For `ExecuteAsync(string, bool)` I mirror what I expect the synchronous `Execute` overload does. I await `ndSqlConn.ExecuteAsync` with "SELECT LAST_INSERT_ID()" when an identity is asked for, and an empty string otherwise. On an exception I return -1 and report through `GearModelCore.ShowException`. The single-argument overload just forwards with an empty string and no try block. `EdgeSqlConnection` has no array-select async method that I can count on, so `ArrayTableAsync` and `ArrayExecuteAsync` wrap the existing synchronous calls in `Task.Run`, as the lake does. That costs a pool thread, but it keeps behaviour identical to the sync path.

One edge case: `ShowException` rethrows when no model is set. In that case the identity overload may not actually return -1, and the exception goes to the caller. A test should check that `Init` and `InitAsync` succeed against a MySQL node whose connection string is valid but differs from the file name. It should also check that `ExecuteAsync` with identity returns the inserted id, and that the async array calls return the same tables as their sync counterparts.